The converter only works on machines where C:\windows\temp exists and is writable. Windows may live on another drive or folder, and a normal user often cannot write to the system temp folder, so a dropped file can fail at the very first copy. The working files should go in the current user's own temp folder on any Windows setup. The ffmpeg and cws2fws helpers should also be started by their full file names, so the program clearly runs the executables that ship beside it. Converted output should still appear next to the dropped file as before.

When a file is dropped on TextBox1, Form1 copies it to C:\windows\temp\temp.flv. It reads the header to tell an uncompressed file from a CWS one and runs cws2fws when it needs to, with the result always ending up as temp_.flv. It then either copies that file out or runs ffmpeg on it to make a .wmp, .mp3 or other output. The finished file is copied back next to the original, named from the original plus the TextBox2 suffix, and the temp files are deleted. The temp folder path is written out literally twenty-one times, in File.Copy, File.Delete, FileInfo and in the argument strings for both helpers.

That literal path is the problem. It assumes Windows is installed in C:\windows and that the current user can write to its temp folder, and neither is guaranteed. I'll add a single tmpdir field set from Path.GetTempPath() and build every temp path from it. GetTempPath already ends in a separator, so plain concatenation like tmpdir & "temp.flv" gives the same file names as before. I'm using a field rather than Path.Combine at each call because most of these paths sit inside command-line strings, where concatenation reads more simply. The per-user temp folder is also what the test fixture uses for its own scratch folder.

I'll change the process names from "ffmpeg" and "cws2fws" to "ffmpeg.exe" and "cws2fws.exe". With a bare name, which file actually runs depends on how the name is resolved. The full executable name makes it plain that the program expects the helpers shipped beside it, and the new tests rely on that too: they run from the output folder, where both helpers sit. Process.Start is still called the same way otherwise, and WaitForExit, Close and Dispose stay as they are.

There are a few edge cases to watch while I do the replacement. In the mp3 branch, TextBox3.Text is joined straight to the output path with no space, exactly as the old literal was. That probably means the preset ends in a space, so I'll keep that spacing as it is and not add one. The wmp branch already puts a space before its output path, and I'll keep it there. The CWS arguments start with a leading space, and that stays. None of the paths are quoted, so a user whose temp folder contains a space is something I still need to look at. Under the old fixed path that never arose. I also need to catch every occurrence, including the FileInfo check on fname2, so no step writes to one folder and reads from another.

The rest of the form logic should not change. The header byte check (43 means CWS), the TextBox6 labels, the RadioButton branches and the way fname drops the last four characters all stay the same. Output still goes to flv_tarea & fname & TextBox2.Text plus the extension. I should still check whether any other code in the project refers to C:\windows\temp.

The tests should drive the real DragDrop handler. One should drop a CWS file with RadioButton5 checked and check that TextBox6 reads "CWS" and that the output flv matches the uncompressed original byte for byte. Another should drop an FWS file and check that TextBox6 reads "FLV" and that the output is a byte-identical copy. A third should check that the default mp3 path produces an mp3 stream of the right length. Between them, these show that the temp copy, the cws2fws call and the ffmpeg call all find their files through the new temp folder and the .exe names.